The channel settings dialog builds each playback view model with a camera type that does not match the kind of config behind it. A manual URI config is tagged as the default camera type, a pattern config as an IP pattern, an ONVIF config as a camera-and-recorder, and a webcam uses the old webcam spelling. The device panel and presenter tell cameras apart by yet other types, and are to move to manual, manual pattern, ONVIF and webcam types. The dialog should tag each view model with the type that matches its config, so it agrees with the device panel and presenter.

Today `ChannelInfoSettingsViewModel` has one `GetPlaybackViewModelInternal` overload per config model type. Each builds the matching view model with a hard-coded `CameraTypes` value: `Default` for `ManualPlaybackConfigModel`, `IpPattern` for the pattern model, `IpCameraAndRecorder` for ONVIF, and `WebCam` for webcams. The device panel compares against `CameraTypes.NetworkSimpleUri`, `NetworkPatternUri`, `NetworkOnvif` and `WebCam`, and the presenter switches on `Pattern` and `Web`. So the names this dialog uses are probably no longer the ones other code expects. Where the old members still exist, they carry a camera type that nothing else matches on.

The fix is to swap each literal for the member that describes its config: `Manual`, `ManualPattern`, `Onvif` and `Webcam`. The overloads stay as they are, since they are picked from the config's runtime type. I keep separate enum values for each view model and do not derive the type from the model in some new way. The one choice I am unsure of is ONVIF. The panel will filter manual devices on `ManualOnvif`, but this overload serves an ONVIF playback config, which could also come from discovery. So I use `Onvif` here, and that still needs checking against the view model's consumers.

The `Ixnotro.Core.Interfaces.ConfigProvider` using seems unneeded now, so I drop it. A test should build each config type through the dialog and check that the resulting view model reports the expected `CameraTypes` value. It should also check that the pattern and webcam ones match the values the presenter switches on.